When downloading iCloud data fails with an exception, the error is silently swallowed. The user gets no message and the screen stays in a downloading state. A failure should be logged, reported to the user as a warning, and the download should end as stopped, not as completed.

In the download routine that sets `DataManageVM.Instance.Title` and calls `QueryDownload`, everything sits inside a try block whose catch is an empty `catch (Exception)`. Any failure, whether network, authentication or file I/O, disappears. Nothing is logged, the user sees no feedback, and the view-model flags never change. The UI therefore probably keeps showing progress indefinitely. Rethrowing is not an option, because this likely runs off the UI thread and would crash or vanish anyway. So I'll handle the failure in place.

I'll capture the exception and write `excp.ToString()` through `Logger.Info` so the stack trace is kept. I'll set `IsStopped` and `IsDownloadOrScanComplete` to true so the state reads as a stopped run and no scan is reported as done. I'll show `excp.Message` through `OkMessageDialogCustom.ShowMessage` as a Warning, with the localized "btn_ok" label, owned by `App.Current.MainWindow`. Then I'll call `DataSelectVM.Instance.BeginShowDataView()` to return the user to the data view.

I still need to check whether this catch runs off the UI thread. If it does, the dialog needs dispatching. A test should force `QueryDownload` to throw and then assert three things: the log entry is written, both flags are true, and the data view is shown.